Every dashboard and chart method that reads one of the journal XML files repeats the same code. Each one builds an empty list, calls read_Xml inside a Try, swallows any exception, and then works on whatever was read. The effect is that a missing or unreadable file gives an empty result instead of a crash. That behaviour is wanted, but it is copied in many places, so it is easy to get wrong in one of them. The wanted outcome is a single shared way to read a file's records, which every method uses.

Right now get_Todays_Landings and get_Todays_Crawler_Visits each create a list, AddRange the records from read_Xml(Of T) wrapped in an empty Catch, and then FindAll the entries dated today. The chart methods in HKB_Landings_Charts_Class and HKB_Dashboard_Charts_Class do the same thing with loops. The only parts that change from one method to the next are the file name, the root type, and which record collection gets pulled out of it. So I'll add a generic read_Records(Of TFile, TRecord) to HKB_Landings_Charts_Class. It takes the file name and a selector such as Function(f) f.LandingJournel, and returns a List(Of TRecord). Callers can then chain FindAll or ConvertAll on the result. That is simpler than adding a separate typed reader for each file. The helper has to be Shared, because these Shared functions call it through the class name.

The important edge case is failure. If the file is missing, can't be deserialized, or the selected collection is Nothing, the helper must return an empty list rather than throw, because that is what the old swallowed exceptions did. A test should point these methods at a missing file and a malformed file and check that both give an empty list. It should also check that with good data, only records dated today come back.